The hall scene controller has picked up small bits of clutter that trip static analysis and make the code harder to read. There is an oddly written zero literal, an empty statement from a doubled semicolon, and redundant parentheses around method arguments. PropLimit also stores its instantiated object in a local it never uses. Please clear these up so the file reads cleanly and stops producing analyzer warnings. Nothing the player sees may change: the same prefabs load at the same local positions, and the free-draw flag is read the same way.

Each item here is noise, not a fault. TipWord sets the tip's local position with a y value written as "00". That is still zero, but it reads like a typo. The buy-gold panel's position line ends in a stray second semicolon, which makes an empty statement. LoadGamblingBtn wraps the PlayerPrefs.GetInt("FreeTime", 1) call in an extra pair of parentheses inside System.Convert.ToBoolean. The PaySuccess loader does the same with its string inside Resources.Load. PropLimit assigns the result of Instantiate to a local `go`, casts it to GameObject, and then drops it. Its comment already says the instance is left at the scene root and not kept.

I'm doing the lightest edits that keep behaviour the same. For PropLimit I could return the object or keep it in a field, but nothing asks for the handle and the comment states that it isn't kept. So I'll just call Instantiate and discard the result. The cast is no longer needed because nothing reads the value. Convert.ToBoolean on an int still treats any nonzero value as true, so the existing comment about the default of 1 stays accurate. The set-parent-then-set-localPosition order stays as it is, since the comments explain why the local position has to be reapplied.

The same kind of tidy-up is happening in other files. A resource loader returns its lookup directly. A music check drops a dead initial assignment. An explicit int cast on bid.ID goes away. That last one relies on ID probably already being an int, and I still need to check that before I trust it. To verify, the tip should still appear at (0, 0, 10), the buy-gold panel at (0, 1, 10) and PaySuccess at (0, 220, 10). PropLimit should still create exactly one instance, and the free-draw flag should come out true when the key is missing.